Turning display text back into an enum value is written out twice, once for `type` and once for `GotoType`. The two loops are identical except for the enum involved. I want one shared implementation so the two lookups can't drift apart and future enums can use it. Behaviour must stay the same: unknown text returns None.

Today `TextToType` and `TextToGotoType` each loop over `Enum.GetValues` for their enum. Each skips the `None` member, compares `Text(t)` with the input, and returns `None` when nothing matches. The only things that differ are the enum type, the `Text` overload and the fallback value. I'll pull that into one private generic helper. It takes the text, a `Func<T, string>` converter and the none value, so each public method becomes a one-line call passing `t => Text(t)`.

I'm passing the converter and the none value in rather than constraining `T` to `Enum` and looking up a member called "None". That keeps overload resolution for `Text` at the call site and avoids reflection. The `!=` check becomes `Equals`, which still compares enum values correctly after boxing. The cases to test are that None's own text still maps to None, and that an unmatched or null string gives None. If two members share a text, the first one in enum order still wins. The public signatures don't change, so callers need no edits.